Constructing a MeasuredLine from a PC-DMIS command leaves its point and vector fields null when the command is not the expected type or the base read fails, so later use of them throws. It should instead get sensible defaults, and the read should report failure on a type mismatch.

The MeasuredLine(Command) constructor chains to base(), creates the BasicHits, and then calls fromPcdmisCommand. Because it bypasses this class's own parameterless constructor, whatever defaults that constructor sets for the point and vector fields never get assigned. If the type check or the base read fails, those fields stay null and the first access throws. I'll chain to this() instead, which probably still runs the base constructor and then the defaults, so the fields have values no matter what fromPcdmisCommand does. I still need to check that the parameterless constructor doesn't also set hits in a way that conflicts with the explicit assignment.

In fromPcdmisCommand, when the inner type condition is false, execution currently falls through and likely returns true, which reports success for a command that was never read. Adding an else that returns false fixes that. A test should construct from a mismatched command and assert that the fields are non-null defaults and that the read returns false.